Two tests, one for the GUI's version labels and one for the CLI's -v output, each build the same pair of erased flash images by hand. Each pokes a version into 0x7005/0x7006 and saves it as rtd2188-1.bin and rtd2188-2.bin. This duplication is noisy and easy to get wrong. The tests should be able to state just the two chips' versions in one line.

Today the Dock test helper offers Padded, which builds an erased flash image, and Save, which writes a named file. Flash reads a chip's file back. Both version tests repeat eight lines: pad two images, write the high and low bytes of each version at 0x7005 and 0x7006, then save each image under rtd2188-N.bin. The only real input is the two version numbers, so I'll add a helper on Dock that takes the versions as a params int array. It loops over the chips starting from 1, builds a padded image for each, stores the high byte at 0x7005 and the low byte at 0x7006, and saves it under the matching name.

Using params keeps the call sites as short as SaveVersions(0x1234, 0x0567), and it still works if a test only cares about one chip. Byte order has to stay big-endian, so 0x0567 must become 0x05 then 0x67. That way the existing assertions, such as "FW1 version: 1234", still pass unchanged. Both tests switch to the helper. Other tests that hand-build versioned flash could probably use it too, which is worth a check.